On the diagnostic-code chart, the small code labels written at the top of the plot (at y 350 on the Y2 scale) are drawn behind everything else. Curves, fills or the chart background can cover them, so the codes are hard or impossible to read. These labels should always be visible above the plotted data, both during live diagnostics and when a saved file is loaded.

Today two places create a ZedGraph.TextObj for each diagnostic code. One is the live path, which uses ADRAutoDiagCode at the elapsed time. The other is the file-loading path, which uses items[9] at xtick. Both set ZOrder to H_BehindAll, and in ZedGraph that puts the text under the axis background and every curve. The labels already have no border and no fill, at font size 7. Nothing is lost by raising them, because they don't hide the data behind them. That is why moving them to A_InFront, which draws them above everything, is the simple fix. Other ZOrder values exist between the two, but a label that has to stay readable on top of a marker curve (_curveDiagnosticCode also gets a point at 350) belongs in front.

Both creation sites need the same value, or the live chart and a reloaded chart will look different. Text colour, alignment and coordinate type stay as they are. A test should check that the TextObj items added to the chart for a diagnostic code have ZOrder A_InFront, in both the live case and the file case.